Several local variables in the undo/redo command code have names that are misspelled or say nothing about what they hold: a list of base shapes spelled without the "S", a reflected method handle with a clipped name, and two integers called it and it1 in the square-only resizing logic. Anyone reading or debugging these commands has to work out from context what each one means. I want these names to state plainly what each variable holds, with no change at all to behaviour: same copies, same cache clearing, same resulting sizes.

The undo/redo code works, but a few of its locals get in the way of reading it. In the same-process paste branch, the list built from each ShapeCopyClass's BaseShape is named basehapes, a typo for baseShapes, and it is then passed to AddShapesCmd. When the old property is restored, the MethodInfo looked up by name for RemoveResCache is stored in removeres, which hides that it is a method handle for clearing the resource cache. In the IsOnlySquare switch, case 1 takes the larger of width and height and case 2 takes the smaller, yet both results are called it and it1, so the reader has to check the ternary each time to learn which is which.

The fix is to rename, nothing more. baseShapes fixes the typo. removeResCache matches the method it refers to. maxSide and minSide say what each ternary returns. Case 1 picks Height when Width < Height, otherwise Width, so that is the maximum. Case 2 picks Height when Width >= Height, otherwise Width, so that is the minimum. I checked both conditions so the new names are not wrong in the tie case, where either side gives the same value.

I am not restructuring anything, for example replacing the ternaries with Math.Max and Math.Min, or pulling the reflection call into a helper. That would widen the change beyond naming. The empty-list early return, the null check before Invoke, and the Size assignments all stay exactly as they are. All of these are locals inside single methods, so nothing outside them refers to the names. Other files are getting the same kind of cleanup, for example mitPoint becoming mirrorPoint and directionEnum1 becoming shapeDirection, so these names fit a consistent pass.

The build is the main check. For a test, I would pin down that a square-only shape with case 1 ends up with both sides equal to the larger dimension and with case 2 to the smaller, and that pasting in the same process still adds the shapes through AddShapesCmd with the given copyOffset.